The synch service's settings view model can't be loaded when the service runs under Mono, because the Mono runtime has no WPF. The service should start and use this view model there. The settings window should keep setting its mouse cursor as it does now.

The view model in FenteDex.SynchService.ViewModel has a public property typed as System.Windows.Input.Cursor, and the file imports System.Windows.Input for that alone. Under Mono there is no WPF assembly. Loading the class means resolving its property types, so the service probably fails before it does any work, even though it never touches the cursor. The property is only there so the settings window can show a busy or normal pointer.

I'll type the property as object and drop the using, with a doc comment saying it holds a System.Windows.Input.Cursor. I prefer this to splitting the class or adding conditional compilation: it is the smallest change, and the cursor binding should still work because WPF converts the value when it binds. Code that assigns or reads Cursor with the WPF type still needs a look, since reads may now need a cast. A test should load this type in a process without WPF and set its connection string.